Several test classes each carry their own private copy of the same helpers: reading the texts of named controls, and making a fresh ConfigManager that reads the settings file as a new run would. Tests that hang a test weight also each clean up the "weight" file themselves in Try/Finally blocks. This is repetitive and easy to forget. The copies should be shared, and cleanup should happen automatically.

Today FormPenetrometerTests and DemoApplicationTests each define a private Values function. It returns the Text of the named controls on a form. ConfigManagerTests has its own NewRun, which builds a ConfigManager through Activator.CreateInstance with nonpublic access, so the settings are read back from the file. Each test that writes the "weight" file wraps its body in Try/Finally just to delete that file. If a new test forgets the Finally, the leftover weight leaks into later tests on the same folder.

I'll move Values and a renamed SettingsInANewRun into the shared Helpers module, next to GetField and ControlOf. DeviceRig already deletes Port and Port.device in its cleanup, so deleting "weight" there too fits. Every weight test already sits inside a Using DeviceRig block. Deleting a file that does not exist does not throw, so rigs that never hung a weight are fine. The callers drop their private copies and Try/Finally blocks. The ConfigManagerTests names need updating. Tests should show the weight file is gone once the rig is disposed, even when an assertion fails.